The editor's upload and folder code has accumulated small messes that make it harder to read. Examples are a misspelled helper name, ArrayToSrting, and a misspelled local, sanitizeNewFoldre. There are also redundant temporaries, a folder name sanitized twice, and a try/catch that only rethrows. Clean these up without changing behavior.

In the controller, Upload declares retVal, assigns it the result of Config.FileUpload, and then returns it. The temporary adds nothing, so I'll return the call directly. CreateFolder stores Util.SanitizeFolderName(newFolder) in a misspelled local and checks it for null or empty. It then calls SanitizeFolderName a second time when appending to cFolder. I'll fix the spelling and append the stored value instead. The result is the same as long as the sanitizer is deterministic, which it probably is, but that is worth confirming.

Elsewhere, Util.ArrayToSrting becomes ArrayToString, so every caller has to change with it. That means the two error messages in Config.FileUpload, and I still need to search the rest of the project for other uses. The directory helper's try/catch only rethrows, so it can go with no change in behavior. The region label MemmberVariables also gets its spelling fixed. A test should confirm that CreateFolder still appends the sanitized name. It should also confirm that an empty sanitized name skips the folder creation.